The billing tests cover the premium button and loading the billing screen, but nothing covers making a payment from that screen. There is a risk of a silent regression: while a payment request is still waiting, the payment window could leave its payment address page, or rebuild it, each time it checks the request. The page would then flicker or lose the address the user is copying. I want a test that makes a USDT payment from the billing screen as a signed-in user and shows that the page stays put, with the right title, while the request waits.

Today the test class checks what the premium button shows an unpaid user and that the billing screen loads from the service without the "Could not load billing" message. Nothing drives the payment flow. The flow goes from Make Payment on the billing view model to the main payment window, then the currency picker, then creating a payment address, and ends on the view-payment page. No product code needs to change for this. The work is a new test in the same file. It needs the PaymentViewModels namespace imported, and the class summary should say the payment is covered too.

The setup follows the loading test. I start the desk, sign in, and refresh the cashier's minimum amount due. I build a BillingViewModel from the cashier and the webservice, register the desk's overlay dialog service on it, and wait until the affiliates count reads zero, which probably means the load finished. Make Payment opens the payment window through that dialog service. The dialog answer has to resolve to null so the window behaves as if the user left it open. Once the window appears, I take its MainPaymentViewModel and register the same overlay service on it, so any overlay it raises lands in the recorded dialogs instead of failing. From there I wait for the currency picker, pick "USDT", and run the create-address command.

The behaviour to pin down is what happens after that. The view-payment page checks the request as it opens and then every 3 seconds. The test desk's service probably keeps the request in its waiting state. So I capture the current page and wait 4 seconds, which is longer than one interval, so at least one periodic check runs. Then I assert the current view model is the same instance, not just the same type. A type check would miss a page that gets rebuilt on every check, and rebuilding is exactly the flicker I care about. I also assert the window title is "One Time USDT Payment Address", so the page is the one for the chosen coin.

The fixed delay makes this test slower than the others. A condition-based wait cannot prove that nothing changed, and the delay only needs to outlast one interval. At the end I close the window with Cancel, so the polling stops before the desk is disposed and nothing keeps running into teardown.